The controller's data classes assign the logic layer's GPI type directly into the controller's GPI type, and back again, as if both layers used the same enum. The controller is supposed to expose its own timeline enums, separate from the logic layer, so these conversions no longer compile. The replace-GPI wrapper, like the other GPI, effect, transition and config wrappers, must keep moving the GPI type correctly in both directions.

In this class, From copies GpiNum, GpiType and PulseDuration from an ILogicTleGPI onto the ICtrlTleGPI view of this object. To asks the LogicFactory for a fresh ILogicTleReplaceGPI, passing it GpiNum, and copies GpiType and PulseDuration onto it. The GpiType assignments depend on both sides having the same type. Once the controller uses CtrlGPIType and the logic layer uses LogicGPIType, neither direction compiles. GpiNum and PulseDuration are plain values and stay as they are.

The smallest fix is an explicit cast at each boundary: to Controler.CtrlTimeline.CtrlGPIType in From and to Logic.LogicTimeline.LogicGPIType in To. I write the names fully qualified so both namespaces can be used in the file without clashing. The effect-GPI, clip-GPI, transition, effect, timeline and config wrappers need the same treatment. A cast only works if the two enums have identical underlying values, so I still need to check their members against each other, because a mismatch would map values silently. A test should run every GpiType value through From and then To and check it comes back unchanged.